When the start or end of a span on the timeline is moved into a neighbouring span, the collision handling snaps it to the wrong neighbour, so the result can overlap or leave gaps. A moved start should stop at the end of the span just before the requested start. A moved end should stop at the start of the span just after the requested end.

In the start-moving branch, the collision case takes `list.getBefore(until)` and sets the new start to that span's end. Looking back from `until` instead of `from` can return a span that lies inside the requested range, or the edited span itself, rather than the neighbour the start ran into. The end-moving branch has the mirror fault. It calls `list.getNext(newfrom)` and then computes `dayoffset` as `cSpan.from - until`, so it can pick a span right after the start rather than the one the end overlaps. I anchor each lookup on the edge that actually moved: `getBefore(from)` for the start and `getNext(until)` for the end. I also fix the comments to match. The existing check that no other span lies in between still guards the start case.

I still need to look at whether `getBefore` and `getNext` include a span that begins exactly at the key. Those are the touching-edge cases, where the edited span itself could also come back. Related list code is changing alongside: `isFree` treats a span that starts at `until` as only touching, joins also remove `org.from`, and adding refuses a span that starts inside an earlier one. My lookups should agree with those semantics. A test should use three spans A, B and C. It should drag B's start into A and expect it to land on A's end, then drag B's end into C and expect `dayoffset` to equal C's start minus the requested end.